The control's property setters reject values the enums now legitimately define. Assigning CapitalizationMode.Inherit throws ArgumentOutOfRangeException, and so does assigning LabelPosition.OnLeft. The CapitalizationMode enum's members have also been revised elsewhere, and the text-transform style the control renders has to follow that revised set. Every defined mode and position should be accepted and should render the correct CSS value.

The CapitalizationMode setter accepts only values from None through LowerCase, so Inherit is refused even though the style table already has an "inherit" entry. The LabelPosition setter stops at OnTop, so OnLeft, which probably sits last in that enum, is refused too. When rendering, the control casts CapitalizationMode to int and uses it as an index into a string table of CSS text-transform values. That table must therefore match the enum's declaration order exactly. The enum now probably reads None, Capitalize, LowerCase, Inherit, with no UpperCase member. If the table keeps "uppercase", every value from LowerCase onward renders the wrong CSS, and Inherit renders "lowercase" instead of "inherit".

I'm keeping the range checks and moving each upper bound to the last declared member, rather than switching to Enum.IsDefined. That is the smaller change and keeps the current behaviour. The catch is that the bounds and the table silently depend on enum order, so they have to change together. I'm also adding a Date alias for System.DateTime for use in this file. Tests should check that Inherit and OnLeft are accepted, that out-of-range casts still throw, and that each capitalization mode renders the matching text-transform value.